The build reports warnings for local variables that are assigned and then never read. In this configuration form these are the sizes returned by the user-information conversions and the result of the download cancel dialog. The same pattern appears in other CatManager files. The noise hides warnings that matter. The aim is to clear these warnings without changing what the application does.

In the configuration form, the block that reads the plant number converts the current UserInformation into a uint array. It then converts that array into an OldUnitUserInformation record. Both calls return an int that is stored in `size` and `retsize`, and neither is read again. Only `rec.PlantNumber` is used afterwards. The download cancel path stores the result of `downloadCancelForm.ShowDialog()` in `status`, which is also never read. The dialog is modal, so the thread blocks there until it closes. Code further down probably depends on that blocking, not on the result.

The fix is to keep each call as a bare statement and drop only the assignment, so the conversion side effects through `ref` and the modal wait stay exactly as they are. Discarding the values into `_` would also work, but plain statements are the style the rest of this sweep uses: the event Reset calls, the registry setters, the TreeNode Add calls and the other dialogs. I'm not adding checks on the returned sizes, since that would change behaviour. A build with these warnings enabled should show them gone, and the plant number conversion and cancel dialog should behave the same as before.